The BMI and waist-to-hip handlers in this window are harder to read than they should be. The BMI result is held in a variable named `bmii`, which looks like a typo and says nothing about what it holds. The waist-to-hip handler formats its ratio into a temporary string that is used exactly once. These names slow down anyone reading or reviewing the calculations. I want the local names to describe what they hold and the needless temporaries gone. The text shown in `tbBMI` and `tbWaistHipRatio` must stay exactly as it is today.

Today the BMI handler computes `bmi` as weight divided by height squared and formats it with "N2" into `bmii`. A chain of half-open comparisons then appends a category label to `bmii`, and the result goes into `tbBMI.Text`. The waist-to-hip handler divides `waist` by `hip`, formats the result into `whrstr` and assigns that to `tbWaistHipRatio.Text`. Both work. The trouble is readability: `bmii` reads like a slip of the keyboard, and `whrstr` adds a line without adding meaning. The same kind of tidying is being done elsewhere in the project, where a generically named validation result is being renamed and a redundant cast on `SelectedDate.Value` is being dropped.

For the BMI handler I rename the variable to `bmiText`. The string is built in stages, starting with the formatted number and then adding a label, so keeping it as a named local is clearer than folding everything into one expression. Inlining it would mean assigning to `tbBMI.Text` in every branch. In the waist-to-hip handler nothing is built up, so I assign `whr.ToString("N2")` directly to `tbWaistHipRatio.Text` and drop the temporary.

The behaviour must not change. The thresholds, the order of the comparisons, the label strings and the "N2" format all stay byte-for-byte the same. A zero height or hip still produces Infinity or NaN rather than an exception, and the surrounding try/catch blocks stay untouched. A test should pin the displayed text for values on the boundaries, such as 18.5, 25.0 and 40.0, and for a zero divisor in each handler. Those outputs should be the same before and after the change.